The easing component that moves an object's world position, or its local scale, to a target over a set time uses misspelled names: the public target field is "desPostion", the start value is "srcPostion", the offset is "deltaVection", and the static helpers take an "endPostion" argument. A sister pause component has the same misspellings. These typos make the code harder to read and search, and they spread to every caller. The names should be spelled correctly, and movement and scaling should behave exactly as they do now.

Today `com_moveto` reads its start value in `Start`: `transform.position` when `ismoveto` is true, `transform.localScale` otherwise. It stores the difference to the target in `deltaVection`, and each `Update` sets the position or scale to the start plus that offset times a `CubicEaseOut` factor (or 1 once `moveFlag` is false). `InitMoveTo` and `InitScaleTo` add the component and fill in `desPostion`, `fftime` and `ismoveto`. The behaviour is fine. The problem is only spelling, which a grep for "Position" misses.

I will rename `desPostion`, `srcPostion`, `deltaVection` and the `endPostion` parameters to their correct spellings. I will not touch the easing, the `Start` timing noted in the comment, or the `ismoveto` branches. The private fields and parameter names are local to this class. `desPosition` is public, so any script that sets it directly needs the new name, but the other changed file, `com_pause_main`, only renames its own unused fields and is not one of those callers. Anyone who calls the static helpers with a named `endPostion:` argument would also break. In `com_pause_main` I will rename the unused `srcPostion,ttoPostion` pair the same way, giving `toPosition`.

The public field is the risky part. Unity serializes public fields by name, so if a scene or prefab holds a `com_moveto` with a value set in the inspector, that value could be lost after the rename. Most uses seem to go through `AddComponent` at runtime, which would be unaffected, but the assets still need a look. A test should confirm that `InitMoveTo` and `InitScaleTo` still end exactly at the target after `fftime`, and that the scale path still changes `localScale` and not `position`.